The rebar members used for wall diaphragm shear reinforcement carry terse names like `Ast` and `D`, which make the parsing and reporting code hard to read. These members are being renamed to descriptive names across the project. This wall-section text parser must follow along, so that it keeps compiling and still fills in shear rebar area and diameter correctly.

This routine reads a delimited text record for a wall section. For the first diaphragm, and then for each further diaphragm indexed by index1, it takes successive fields with GetTextToChar. Two of these fields go into ShearRebar.Ast and ShearRebar.D. The rebar type's members are becoming SteelArea and Diameter, and other WallDesign modules are switching at the same time: the serializer that writes Diaphragm(i).ShearRebar, the other readers, and the code for the T-section layers. The old names will not exist any more, so this file has to be updated too.

I am only changing the property names. The field order, the index advance of Str.Length + 0, and the assignment from the string Str all stay as they are. Probably any conversion happens through implicit conversion, as it does now. I am not adding CDbl, even though one sibling reader uses it, because that would change behaviour and is outside this rename. A round-trip test would help here: serialize a wall with one diaphragm and with several diaphragms, parse it back, and check that SteelArea and Diameter match.